The form that shows the radio's read-only details uses the bare Left and Right string helpers to build the Date of Manufacture and the FCC/IC ID labels. Inside a form class those names collide with the form's own Left and Right position properties, so the code does not build as intended. The project needs to compile cleanly. The labels must keep their current text exactly, for example a two-digit year like 2007 and the IC ID with no hyphen.

In this form, lblEEDOM pads EEDOMYR with a leading "0" and keeps the rightmost two characters. The IC ID and FCC ID labels take the first two characters of FCC_ID with Left and the next six with Mid. The FCC form puts a hyphen between the two parts and the IC form does not. The trouble is name resolution. Inside a class that inherits from a Windows Forms form, Left and Right resolve to the integer Left and Right properties of the control, not to the string functions. A call like Left(FCC_ID, 2) is then read as indexing an Integer property, which does not compile. Mid has no such member on the form, so it already resolves correctly and can stay as it is.

I will qualify the calls as Strings.Left and Strings.Right. That makes the binding explicit and behaves exactly like the unqualified string functions. One file already writes Microsoft.VisualBasic.Left in full, which works as well. Strings.Left is shorter and matches what the channel form is getting. I would rather not rename or shadow anything on the form itself.

The behaviour should not change. An EEDOMYR of 7 still becomes "07", and a two-digit value keeps both digits. If FCC_ID is shorter than two characters, Strings.Left simply returns what is there. If it is shorter than three, Mid returns an empty string, and neither call throws. Any other form that still calls bare Left or Right probably needs the same qualification, so I should search for those calls. A test should check that EEDOMYR 7 with week n gives "Date of Manufacture:  2007 week n". It should also check that a sample FCC_ID comes out hyphenated in the FCC label and unhyphenated after "1084A-RIT" when CAN or CAN_GMRS is set.